In the device-list loader, the stream that reads the saved XML file is named `streamOut`, which suggests it is used for writing. That makes the load path confusing next to the save code. The variable name should match what the stream actually does, and behaviour should stay the same.

`On_LoadDeviceList` opens the file at `strPath` with `FileMode.Open` and passes the stream to an `XmlSerializer` typed for `List<DeviceData>`. It clears `DeviceData` and refills it from the deserialized list, then closes the stream in the `finally` block. The stream is only ever read, yet it is called `streamOut`, probably carried over from the save routine. The fix is purely a rename to `streamIn`, which also matches the existing `xsrlrSerializerIn` name. I keep the null checks, the open mode and the close in `finally` exactly as they are, so the change stays trivially reviewable.

I could wrap the stream in a `using` block instead, but that goes beyond a naming cleanup. I leave it out so this stays a no-op in behaviour. Every use in the method has to be renamed: the declaration, the open, the null check, the deserialize call and both spots in `finally`. A test only needs to confirm that a saved list still loads the same devices.